On Twitter, a hero's rivals come from the accounts linked to it. After a hero is linked to an account in one run and the game restarts, those rivals never appear. The lookup the start screen begins is cut off when the loading scene that asked for it goes away. The rivals should be seated after a restart, with the linked account's friends shown.

Today `TwitterPickerImpl.Calc` starts its `calc` coroutine on the `owner` it is handed. At startup that owner is the loading scene that asks for the caching. The caching outlives that scene, so when the scene unloads its MonoBehaviour goes with it and Unity stops the coroutine. The callback never fires, so the friend accounts never get cached and no rival copy is seated. I will run the coroutine on a small MonoBehaviour that calls `DontDestroyOnLoad` in `Awake`. It is created lazily and held in a static field. One could instead require every caller to pass a long-lived owner, but `Calc` is the one place that knows the work can span scene loads, so the fix belongs there. The `runner == null` check uses Unity's null, so a destroyed runner is probably rebuilt. The `owner` parameter stays for the interface but goes unused, and the doc comment must say so.

The test needs three runs that share saved state. The `twitter` helper currently calls `tavern()` on every run, which probably resets the prefs. It should do that only when the prefs file is missing. The test saves prefs with a rival slot and links Hero0 to 铁壁阿强 in a first run. In a second run it finds the rival copy whose BackImage is `<Rival/0a_1>`, and in a third it clicks it, then asserts the popup name is 铁匠铺.